The notification center UI code still sits under the NorveVia.Draveza.UI namespaces. Parts of it already reference NorveVia.Kis.UI, for example the service interfaces. The code should live consistently under NorveVia.Kis.UI so the module resolves against one product namespace and does not straddle two.

This factory file declares NorveVia.Draveza.UI.NotificationCenter.ViewModel.Factory. It imports the notification center Service namespace and the Updater services from the Draveza tree. Other notification center files already use NorveVia.Kis.UI.NotificationCenter.Service.Interfaces, so the module is split across two roots. The fix is a namespace move, not a behavioural change. I rename the namespace declaration and the two Draveza usings to their Kis equivalents. The Platform and UI.Framework imports stay as they are.

A type alias or a forwarding shim would keep the split alive. Because the factories, categories, services and view models all move together, a plain rename is cleaner. What still has to change is every sibling file that declares or imports a Draveza namespace. That includes the AdviceFeed sub-namespace, Ucp, Reporting, ViewNavigation, Purchase and OpenPortsScanner services. XAML xmlns mappings and IoC registrations that use fully qualified names probably also need a look. The build is the main test. A check that no NorveVia.Draveza reference remains in the module would pin the move down.